The data verification configurator no longer compiles against the current shared enumerations. It still refers to verification type members that no longer exist. The picker should keep offering "Manual Check" and "Text Match", and each choice should still create the right verification.

The configurator refers to VerificationType in three places. The list of available types offers ManualCheck and Text. CommitVerification returns early when the chosen type is null or Invalid. CreateVerification maps ManualCheck to ManualCheckVerification and Text to FullTextVerification, and throws for anything else. The enum members have been renamed: Text is now FullTextMatch and the sentinel Invalid is now Unknown. Other components are being moved to renamed members in the same way, such as VerificationResultType Pass and Fail, and YesNoType.NA. The fix is to point the three references at the new names. The display text "Text Match" does not change, so users see nothing different.

I'm doing a straight rename rather than adding aliases or casting ints. Aliases would keep the old names alive, and casts could quietly break if the values were renumbered. Because a missed reference stops the build, any other use of the old names elsewhere will show up as a compile error. A test should check three things. Choosing "Text Match" produces a FullTextVerification. ManualCheck produces a ManualCheckVerification. An Unknown or null selection commits nothing.